Two problems in the server-solve path need fixing. When a workbook is not already in OpenXML format, we convert it through a temporary copy. If that conversion fails partway, the temporary workbook can stay open and become the active one, Excel alerts can stay switched off, and leftover temp or partial output files stay on disk. Separately, while polling the server for job status and fetching results, HTTP error responses are not recognised, and any exception in the polling loop is swallowed silently. A failed solve should leave Excel as it was and tell the user what went wrong.

In the save path, when `wbk.FileFormat` is neither `xlOpenXMLWorkbook` nor `xlOpenXMLWorkbookMacroEnabled`, the code turns `DisplayAlerts` off and calls `Path.GetTempFileName`. It then uses `SaveCopyAs` into that temp file, opens the copy as `tempWbk`, `SaveAs`es it to `filename` in OpenXML format, closes it, deletes the temp file and reactivates `wbk`. Both `oldDisplayAlerts` and `tempWbk` are declared inside the try. The catch cannot reach either of them, so all it does is show an error and return an empty string. An exception thrown after `Workbooks.Open` leaves the copy open and active. `DisplayAlerts` is never restored on that path, and the temp file plus any partial `filename` stay behind.

I will move both declarations above the try so the catch can use them. After a successful `tempWbk.Close()` I set `tempWbk` to null, so the catch only closes a workbook that is still open. In the catch I close it with `Close(false)` to avoid a save prompt, reactivate `wbk`, and restore `DisplayAlerts`. Then I delete the temp file if one was created and delete `filename`. I delete `filename` because a half-written output is worse than none, and the caller treats an empty return as failure. The workbook close and reactivation share one try/catch that swallows errors, and the two file deletes share another. A secondary failure, such as the workbook already being gone or a file being locked, must not replace the real error the user is about to see. I considered a finally block, but the success path already does its own cleanup in a specific order. Deleting `filename` must only happen on failure, so a catch-only cleanup is simpler.

An edge case: if `GetTempFileName` itself throws, `secondFilename` is still empty, and the `IsNullOrEmpty` check prevents `File.Delete("")`. `File.Delete` on a file that doesn't exist does nothing, so deleting `filename` is fine even if `SaveAs` never ran.

In the polling loop, `responseStatus.Content` is read as a string whether the status was 2xx or not. An error body (404, 500 and so on) then goes on as if it were a job status, probably hitting the "unparseable" branch and retrying forever. After reading the body I will check `IsSuccessStatusCode`. On failure I show `ReasonPhrase` plus the body, then call `FinishOutput` and clear the status bar, and return. A server error code is a definite answer, not a transient failure to send. I keep the existing retry for send failures and unparseable replies, and update the loop comment to list this third way out. The results fetch after completion has the same issue: on a non-success code the current code still goes on to the `promptUser` branch and might offer to load an error body as a solution. I will report the error and clear the status bar, and make the prompt branch an else-if so nothing is loaded.

The outer `catch(Exception)` is empty, which leaves the status bar stale and output unfinished with no message. It should capture `ex`, show a "Unable to complete the solve on the Server" message with `ex.Message`, clear the status bar and call `FinishOutput`. It is worth checking later whether `FinishOutput` is safe to call twice, for the case where the results branch already called it before an exception.

Tests should force the conversion to fail after `Workbooks.Open`, for example by making `filename` unwritable. They should then assert that the temp workbook is closed, `wbk` is active, `DisplayAlerts` is back to its prior value, and neither file remains. For polling, a mocked server returning an error status on the status call should end the loop with one error message. An error on the results call should never trigger the load prompt. An injected exception should produce the error and clear the status bar.